Two bugs in the subtitle controller. With more than two music sources, only the first two keep their starting volume and the rest are treated as zero. "Previous subtitle" also doesn't reliably step back one line. Every track should keep its volume, and previous should show the preceding subtitle.

At startup `originalMusicVolumes` gets one slot per entry in `musicAudioSources`, but only indices 0 and 1 are filled. Any extra track keeps a stored volume of 0, so restoring volumes from that array would probably mute it. A scene with a single music source would also throw on index 1. Copying every source's starting volume in a loop over the array length fixes both cases. It also removes the hidden rule, stated only in a comment, that at least two sources are required.

In `PlayPreviousSubtitle`, `subtitleIndex` seems to point one past the subtitle on screen. After decrementing it, the line to show is therefore `subtitleIndex - 1`, not whatever `PlayCurrentSubtitle` picks. I'll call `PlaySubtitle` with that index directly. The guard becomes `subtitleIndex > 1`, so the target is never below 0. At the first subtitle, pressing previous then does nothing.

Tests should cover two things. Repeated previous presses should walk back one line at a time and stop at the first subtitle. Every source's volume should be kept with one, two and three or more tracks.